In the OCI8 PL/SQL index-table item setup, the current instance is copied into a redundant local alias before its array field is assigned. That makes the code harder to read. The assignment should go directly through the current instance, with behaviour left exactly as it is.

Right now the method sets cur_length_plsqlindextable from param1, clears is_null, and then stores `this` in a local OCIDBItem named item. It reads max_length_plsqlindextable from param2 and throws NegativeArraySizeException if that value is negative. Then it allocates indextable_value through item, while the copy loop that follows uses `this`. The alias points at the same object, so it adds nothing, and a reader may wonder whether some other instance is meant. I will drop the local and assign this.indextable_value directly. That way every access in the method uses the same form.

The behaviour does not change. The array is still sized to the type's maximum, the negative check still comes first, and the existing comment about param1 going past the maximum still holds. I will not touch that overrun risk here. A test should confirm that indextable_value has length max_length_plsqlindextable, that null elements stay null, and that a negative maximum still throws.